The data frame classes, such as HttpGetFrame and the other HTTP, FTP, email and WAP frames, can't be instantiated empty so that a serialized frame can be read into them. Their convenience constructors also stamp every frame with the TmInternals producer identity instead of leaving the producer unset. Serialization readers need a blank frame with a neutral producer.

Today HttpGetFrame has a constructor taking only a FileSize, which chains to the two-argument constructor with ProducerIdentity.TmInternalsProducer. There is no parameterless constructor, so code that rebuilds frames from a serialized form can't create an empty instance first and fill it. I'm adding a public parameterless constructor documented as an empty frame to be read from a serialized frame. It chains to the (ProducerIdentity, FileSize) constructor with ProducerIdentity.None and a null payload. I'm also switching the FileSize-only constructor to ProducerIdentity.None, because hard-coding the internals producer mislabels frames that don't come from it.

The same pattern goes into the sibling frames: EmailSend, EmailReceive, FtpUpload, FtpDownload, WapGet and their error frames. VoipJitterbufferFrame gets an explicit constructor that takes a producer identity. One risk is the null payload. If the base constructor or the serializer dereferences it, constructing an empty frame throws, so that still needs a look. Tests should check that a default-constructed frame has ProducerIdentity.None and survives a serialize and deserialize round trip. They should also check that the FileSize constructor now reports None.